References to the clickable layout control in this page and in other views no longer resolve cleanly to the `Miberio.Controls` implementation, probably because another type with the same name is now visible. The find-group and create-group buttons must still bind to that control so their click actions keep working.

The constructor calls `InitializeComponent`, then looks up `_findGroup` and `_createGroup` by name using the simple type name `Activ8ClickableStackLayout`. It assigns `OnFindGroup` and `OnCreateGroup` as their `ClickAction`. Inside `namespace Miberio`, that simple name resolves through the enclosing namespace first and then through the using directives. If a second type with that name is probably reachable, the compiler either reports an ambiguity or silently picks the wrong one. A wrong pick makes the typed `FindByName` lookup fail at runtime, and the click handlers are never attached.

I am writing `Controls.Activ8ClickableStackLayout` at each use. From inside `Miberio`, that resolves to `Miberio.Controls`, so it pins the type without depending on which usings a file happens to have. A per-file alias would also work, but the same clash touches many views, base classes, delegate types such as `ClickActionDelgate`, and related controls such as `Activ8ClickableLabel`. Qualifying every use is simpler and consistent. I still need to check that the XAML declares these elements with the `Miberio.Controls` types. A test should construct this page and confirm that tapping each button invokes its handler.